The Exchange contact conversion no longer lines up with the contact model. The home, work and other addresses of a contact item are probably now exposed as the common contact address type of the RenriVel.Contact namespace, but the conversion still expects the item's own nested virtual address type. As a result, the protocol code probably does not build. Contacts pushed to Exchange should keep getting their three physical address entries, filled from the shared address type.

Right now the step that builds an Exchange contact puts item.HomeAddress, item.WorkAddress and item.OtherAddress into a three-entry array. The array pairs each address with PhysicalAddressKey.Home, Business or Other, and the value type of its pairs is ContactItem.VirtualContactAddress. The foreach then writes a new PhysicalAddressEntry into contact.PhysicalAddresses for each key. Those item properties probably return the address type from the RenriVel.Contact namespace now. If so, the explicit generic arguments no longer match, and the fix is to name RenriVel.Contact.ContactAddress in the array and in the loop variable. I would rather spell out the type than switch to var or an implicitly typed array. The neighbouring code states its pair types explicitly, and a named type will give a compile error if the address type moves again.

The loop body reads fields from keyValuePair2.Value to fill each PhysicalAddressEntry. I still need to check that ContactAddress has the same members under the same names and types, such as street, city, state, postal code and country. I also need to check how an empty or null address behaves, because the loop sets an entry for all three keys regardless. Other places that read VirtualContactAddress, such as the reverse conversion from Exchange, probably need the same update. A test should convert a contact that has distinct home, work and other addresses. It should assert that each one lands under the right PhysicalAddressKey with its fields intact, and it should also cover a contact with a missing address.